The pass that checks whether loose-clamp PV modules can be extended at their free end no longer fits the module and enum model it works with. It writes a property and enum values that the rest of the code does not use, and it calls an older roof-structure lookup. The bottom direction has no member in `VerlaengerungsMoeglichkeiten` at all. The result is that the extension direction (left, right or bottom) never reaches the place where other code reads it. Each module's extension option should start as "none" on every run and then hold the direction the check finds.

The routine works in two stages. First it loops over the loose-clamp modules and resets each one's extension option to "not extendable". The code's own comment gives the reason: a module checked in an earlier run must not keep a stale value. Then, for each row in `PVreihenLUTloseKlemmen`, it looks at every module with an open end. It finds a roof construction near that end, builds a simulated load rectangle and tests it with `isSimulierteLastRechtfertigungOk`. The first rail that passes sets Links, Rechts or Unten on the module and ends the rail loop with `Exit For`. In the two vertical passes a rail that passes only records Unten when the gap to `GetUntereKanteDerDachkonstruktiontmm(True)` is greater than 3. If the gap is smaller, the loop still stops at that rail.

The problem is that every write goes to `MoeglicherErweiterungsbedarf` and uses `nichtVerlaengerbar` for the reset. The module's extension state now lives in `Verlaengerung`, and the enum's neutral value is `KEINE`. The enum also has no `Unten` member yet; it has only combined values such as `NACH_RECHTS_UND_UNTEN`. So the two vertical passes refer to a value that does not exist. The lookups also go through `getIntersectionKonstruktionByX(Me, ...)`. I want the helper the class uses now, `getDachkonstruktionLautPos`, which is probably an instance method and so takes no `Me`. Its name also fits better, since the vertical passes pass a Y value through a function named for X.

One option would be to keep the old names alive in the model, with a second property or alias enum members. I don't want that. It would leave two places that can disagree about a module's extension state, and any reader of `Verlaengerung` would still see nothing. The smaller and clearer fix is to add `Unten` to the enum next to the existing values and point this routine at `Verlaengerung` with `KEINE`, `Links`, `Rechts` and `Unten`. I leave the search coordinates and branch structure as they are. The row-start X for open-left modules and the rail width times 100 on the right and bottom searches are questions for a separate change. So is the open-top pass storing Unten, which its comment notes. None of them belongs in this rename.

Before switching, I need to confirm that `getDachkonstruktionLautPos` takes the same arguments in the same order as the old helper: position, then the Boolean, then `DachKonstruktionenAusrichtungVertikal` and `p_artDK`. The Boolean must mean the same thing, True on the left and top searches and False on the right and bottom ones. If it means something different, the lookup will quietly find the wrong construction. I also need to check that `KEINE`, `Links` and `Rechts` exist with those exact spellings.

There are a few edge cases. A module where no rail passes must keep `KEINE`, which only works if the reset really writes the property that gets read later. A second run on the same roof must not keep a direction left over from the first. Putting `Unten` at the end of the enum does not change the implicit values of the earlier members. Still, anything that saves or compares these values as integers should get a look.

Tests should cover each case on its own. A row with an open left end and a passing rail gives `Links`, and an open right end gives `Rechts`. A module with an open bottom end and a gap greater than 3 gives `Unten`. A gap of 3 or less leaves `KEINE`, as does a roof with no matching construction. Running the check twice with the supporting rail removed in between must change a module from a direction back to `KEINE`.